The audio widget on forms keeps reporting a valid answer while one of its recordings is still in progress, and nothing happens when recording starts or stops. Its answer should turn invalid while that widget's recording runs and valid again once it stops. The desktop view also needs the widget's record, choose and play buttons so it can show them.

Today the audio widget presenter builds a record button and a playback button, but it does not hand them, or the choose button, to the view. So the desktop view has nothing to lay out. OnRecordingStateChanged exists but has an empty body and is never subscribed to, so a recording in progress never changes the widget's validity. I will store the buttons on _v as CaptureBtn and PlayBtn. I will look up ChooseBtn in the VStack as the first VChooseButton. Then I will subscribe to the shared BackgroundRecorder's RecordingStateChanged.

The recorder is a single instance shared by every audio widget, so the event fires for all of them. To tell which widget owns the recording, I will compare the widget's _FileName with PendingFile. A widget with no file yet is skipped. On a match I call SetValidity(!a), so the answer is invalid while recording and valid after it stops. Because the recorder outlives each widget, I will unsubscribe in Release before calling base.Release(). Otherwise a released widget would leak and go on reacting.

A test should check three things. Starting a recording for this widget's file marks it invalid. Stopping it marks it valid. Another widget's recording leaves this one alone. Once the widget is released, the event should no longer reach it.